The sync service class has some small readability problems. The private helper that raises `ServiceStateChanged` has a name that suggests progress reporting, which misleads readers about what it does. The profile query is wrapped in a formatting call that has no arguments, and the sync timer is set up in more than one place. Behaviour should not change. Readers should be able to tell from names alone when state-change notifications fire.

Today every place that changes `ActualStatus` or reschedules `NextServiceRun` calls `EventProgressChanged`. That helper only checks `ServiceStateChanged` for subscribers and raises it. The name suggests a progress event, but nothing here reports progress. It fires when the service starts, stops, finds no profiles, or finishes a profile run and restarts `tmSync`. I'll rename it in the usual On-plus-event-name style and update each call site. It is private, so no outside callers need to change.

The profile query wraps a constant SQL string in `string.Format` with no arguments. That adds nothing, and it makes a reader look for missing parameters, so I'll pass the literal directly. The constructor also creates a new `Timer` for `tmSync` before hooking `TmSync_Tick`. I want the timer created in one place only, at the field. Before I drop the constructor assignment, I have to confirm that the `tmSync` field declaration creates the timer. If it does not, hooking `Tick` in the constructor would throw, so the field initializer has to be there before this goes in.

The same pass touches the `MasterCategoryList(ExchangeService)` constructor, which chains with a `(Mailbox)null` cast. Dropping the cast only works if no other two-parameter constructor could also accept a null second argument. I need to check the overloads so the call still binds to the Mailbox one. For tests, starting and stopping the service should still raise `ServiceStateChanged` exactly as before. A finished profile run should still restart the timer and set `NextServiceRun` to the configured interval from now.